When the Batholith's health hits zero in phase 1 and it starts its phase change, any ground-fire trail already running across the arena stops where it is. Its fire marker stays stuck on the floor and never erupts. Defeating the boss at the end of phase 2 has the same problem. Beating the boss should only cancel the attack it is currently winding up. Fire, projectiles and other effects already sent out should finish normally, so no markers are left stranded, and the fight should still move on to phase 2 as before.

Right now, the first time health reaches zero in phase 1, Update calls StopActions and then starts ChangePhase. StopActions is just StopAllCoroutines, and Defeated calls it too. That is a blunt tool. It kills the attack coroutine the boss is running, which is what we want. It also kills every coroutine this MonoBehaviour has spawned as a side effect: the ground-fire trails GroundFire and GroundFireAll send after the player, MoveForward, MeleeAttack, Jump and so on. A trail that is stopped partway leaves its fire marker sitting in the scene with nothing left to move it, erupt it or clean it up. That is the bug.

What I actually want to cancel is narrower: the attack routine itself and the WaitForTrigger it may be blocked on. So I'll keep a handle to each. In the Update switch, the five attack sub-states (Attack, DoubleAttack, RedGroundFire, HomingBullet, RedGroundFireAll) assign StartCoroutine's result to an action field. Each WaitForTrigger yield inside those attacks assigns its coroutine to an actionTrigger field as well. I need the second handle because in Unity, stopping the outer coroutine does not stop a child coroutine it is yielding on. If I left the child running, its trigger wait would stay live. StopActions then stops only those two handles, each guarded against null. Calling StopCoroutine on a handle that has already finished is harmless, so stale handles from earlier attacks are not a problem.

I considered keeping StopAllCoroutines and restarting or cleaning up the trails afterwards. That would mean tracking every spawned effect, and it is backwards. Another option is to stop only the attack and let the trails carry on, which is the behaviour the test describes. Jump is deliberately not tracked. It is movement, not an attack that needs cancelling, and the fields' comment scopes them to the attack and its trigger wait. With this approach, anything an attack has already launched (trails, homing shots, the lunge's MoveForward, a MeleeAttack hitbox) will now run to completion after a phase change or defeat. For fire and bullets that is the point. The melee hitbox lingering a moment is probably acceptable, but I'll keep an eye on it.

I'm also moving the StopActions call out of Update and into the top of ChangePhase. With StopAllCoroutines, that placement would have killed ChangePhase itself. With targeted stops it is fine, and it keeps the phase change self-contained: whatever starts it also cancels the running attack. ChangePhase sets active to false right after that, so no new attack should start during the transition. Stopping an attack halfway may leave inAction set to true. I still need to check whether ChangePhase or the phase-2 restart resets it. Otherwise the boss could stall waiting for an action that never finishes. Defeated keeps calling StopActions and gets the same narrower behaviour.

One more edge case: if the boss is beaten while the attack is still waiting for its trigger, both handles point at live coroutines and both get stopped. If it is beaten after the trigger fired, during the cooldown wait, only action matters. If it is beaten during a non-attack sub-state, action may refer to an old finished coroutine, and stopping it is a no-op.

The test should pin the player-visible rule. Place the Batholith and fight until ChargeLong appears, which in phase 1 only the ground fire uses. Wait for exactly one fireMarker, then beat the boss. Within 2 s the marker must be gone, meaning the trail erupted and cleaned up instead of being frozen. After a further 2.5 s, the phase field must be 2. The whole run should raise no exceptions.